When the current project in the align view changes while a territory tree load or a sub-territory expand is still running, the old request keeps going and its results can land in the new project's tree. A stale expand can also leave a territory marked as loaded even though no children were inserted. A null territory list from the server throws, and a null response crashes the error path. Switching projects should drop any in-flight work for the old project, leave the tree consistent, and handle null responses without throwing.

Right now the CurrentProject setter assigns the new value, raises the property change and fires off a load that nobody awaits. The tree load and the sub-territory expand both call AlignRequestsHelper.GetTerritoryTree with ActionCancellationTokenSource.Token, but nothing ever cancels that source when the project changes. An earlier load can therefore finish after a later one has started. It then writes TerritoryTree, the column headers and ErrorMessage for a project the user has already left. The expand path has the same race, and it inserts children under whatever tree is current at that moment.

My fix is to cancel the current source in the setter and install a fresh one before kicking off the new load. Each request method keeps a local copy of the source it started with. After the await, if the field no longer refers to that same instance, the result belongs to a superseded request and the method returns without touching state. I compare identity instead of checking IsCancellationRequested. The helper may not honor the token promptly, or may return a normal result anyway, so identity is the reliable signal. The check also catches the case where the error path itself swaps the source, which the existing code already does after a cancel.

Once a stale request returns early, nothing sets BusyIndicatorAction to Success or to an error for it. That is acceptable because the new load sets Start right away and owns the indicator from then on. Someone should still check that an abandoned Start never leaves the indicator stuck, for example if the new load returns early in some other way.

In the expand path, alignedTerr.HasSubTerrData is currently set to true as soon as the response succeeds. That happens before the parent node is found in the tree, and if the node is null the method returns. The territory is then marked as loaded with no children, and it can never be expanded again. I'm moving the flag to just after the null-node check, so it is set only when insertion really happens.

Two null problems are in the same area. The ClearPreviousState loop runs over territories before the existing null check, so a null list throws. I'll guard the loop and leave the later count check alone. Both else branches also read retData.IsCancelled even though they are reached when retData is null. With a null guard, a null response now falls through to the error message instead of throwing, which matches how other failures are reported.

Tests should pin down these cases. Change the project while a load is pending, then complete the old request, and check that TerritoryTree and ErrorMessage reflect only the new project. Do the same for an expand started before a project switch, and check that no children are inserted and HasSubTerrData stays false. Expand a territory whose node is missing from the tree, and check that HasSubTerrData stays false so a retry is possible. Return a successful response with null territories and check that nothing throws. Return a null retData on both paths and check that the unable-to-load message appears.